The command that calls a method by name on an object's scripts can also pick up public static methods, unlike animation events and SendMessage, which it claims to mimic. It should match only public instance methods. When nothing matches, the message should say so plainly.

Right now Send looks up the method with GetMethods() and no binding flags. That returns every public method, static ones included. So a static method with the right name and parameter count can be found and invoked as if it belonged to the script instance. That breaks the claim in the summary that this behaves like animation events and SendMessage. I'll pass BindingFlags.Public | BindingFlags.Instance so only instance methods qualify. I'm not adding DeclaredOnly, so public instance methods inherited from base classes still match, as they would through SendMessage. Static methods are simply skipped; they are not reported as errors.

I'll reword the summary comment and the zero-count message to "has no public instance method" so users know why a static method was ignored. BindingFlags needs System.Reflection, and I still need to check that the using directive is there. A test should show that a script with only a public static method of that name gets the new message, while an instance method with the same signature is still called.